Several screens show empty or missing text because their messages have no built-in Chinese entry. These include task scheduling (interval modes, ordering modes, tolerance and time-limit checks), map and line views, grouping, export and print, date format, and device upload/save progress. This happens whenever the ShowMsgInfos node is absent or lacks those keys. Every message the UI asks for should have a sensible Chinese default, so users always get readable prompts and confirmations. The format placeholders need to match the arguments the callers pass.

The message manager fills `m_dic` with hard-coded Chinese strings keyed by names like "SIsUpdateFirmware" and "SIsDeleteAllRecord". A comment right after that block says that if the ShowMsgInfos node is not available, these built-in texts stay in use and nothing is written back. So the defaults are the only source of text when configuration is missing. Any key the UI requests that is not in this table has no fallback. Screens added for task planning, map lines, grouping, export/print and device sync probably look up keys such as "SIntervalAverage", "SRoundGreater" or "SRecordOverFlow" that were never seeded here.

The fix is to seed every one of those keys in the same place, alongside the existing entries, using the same `m_dic.Add` pattern. Scattering literal strings through the forms would bypass the configurable text mechanism and break any later localisation through the config node. Putting the entries here keeps one lookup path.

The format strings need the most care. "SRoundGreater" puts `{1}` before `{0}`: the time limit is the second argument and the route's shortest task duration is the first. "SSumGreater" has the same order. Callers must pass arguments in that order, which I still need to check against the scheduling code. "SAloneErrorOverflow" takes three arguments: the site and the range bounds. "SRecordOverFlow" also takes three: the record kind, the count and the capacity. "SOutputDetail" and "SSaveingData" take one each. The key spelling "SSaveingData" is unusual, but it must match what callers request, so I keep it exactly. Duplicate keys would make `Add` throw, so I must confirm that none of these names already exist elsewhere in this initialisation.

A test should build the manager without a ShowMsgInfos node and assert that each new key resolves to non-empty text. It should also call string.Format on the templates with the argument counts callers use, to show that none of them throws. Finally, it should confirm that constructing the dictionary raises no duplicate-key exception.